Filter condition expressions for number filters come out differently depending on the machine's culture. Under a comma-decimal culture such as German, fractional bounds and values appear as "1,5" instead of "1.5". The expression text should use a point for fractions regardless of the current culture, so it reads and behaves the same everywhere.

Today the number filter builds its bound expressions with String.Format using no format provider. The greater-than-or-equal and less-than-or-equal parts do this, and the comparison part in GetComparisonExpression (" == value" / " != value") does too. So the doubles are rendered with the current culture. Under de-DE, a bound of 0.5 becomes "0,5", and the inline comment even admits this. The fix is to pass CultureInfo.InvariantCulture to each of those String.Format calls. I prefer that to changing how the values are stored or converting them by hand, because the format strings stay as they are. Integers are unaffected, and the stale doc comment and inline remark need updating to say invariant formatting is used.

The test should run under SetCulture("de-DE"). It should set GreaterThanOrEqual to 0.5 and add 1.5 to EqualsTo, then assert that Expression equals "(value >= 0.5) AND (value == 1.5)". That pins down both the bound path and the equality path.